The code that gives each player their launchers is hard to read because of its local variable names. Inside player 1's setup, the second launcher is called Player2Equipment1, Player2Equipment2 and so on, which reads as if it belonged to player 2. Player 2's block reuses the same Player1/Player2 names in the same confusing way. Anyone changing this setup has to check the setEquipment calls to find out which ship and which side a launcher is for. The names should say what kind of launcher each one is and whether it is the first or second, with game behaviour unchanged.

Right now each player's switch over the chosen equipment builds two launchers of one kind: piercing, homing or canceling. Each gets local offset +200 or -200 on X, goes to setEquipment1 or setEquipment2, and adds its shots to the same per-player bullet list. The constructors are fine. The problem is the local names. In player 1's switch the two launchers are Player1EquipmentN and Player2EquipmentN. So the "Player2" prefix really means "second launcher", and the trailing number is the equipment kind. Player 2's switch copies the same names, so there a variable called Player1Equipment1 is attached to player2. That is backwards from what a reader would expect, and it sits right next to a switch on a field named Player2Equipment.

I want each name to carry two facts: the launcher kind and which of the two slots it fills. So I'll use piercing1 and piercing2, homing1 and homing2, canceling1 and canceling2. The suffix then lines up with setEquipment1 and setEquipment2. The player no longer needs to appear in the name, because the receiver of each setEquipment call already says it. Another option would be to fix the prefixes, for example P1LauncherA. But that keeps the player in the name, so the two switches would need different names for identical logic. It would also invite the same copy-paste mismatch again.

Scoping matters for which names are allowed. In C#, all case sections of a switch share one declaration space, so the names inside one switch must differ across cases. Using the kind as the stem keeps them distinct. The two switches are separate blocks, so using the same names in both is legal. The old code already did this with Player1Equipment1 in each switch and compiled.

Player 2's canceling case is odd. It declares one variable, passes it to setEquipment1, then assigns a new CancelingEquipment to that same variable and passes it to setEquipment2. Player 1's canceling case uses two variables instead. This still works, because setEquipment1 already holds its reference before the variable is reassigned. After the rename it reads as canceling1 being reassigned for the second slot. I'm keeping this task to a pure rename and not changing that structure. Whether to split it into two declarations like the other cases is worth a separate look.

Nothing outside these two switches refers to these locals, so no other code has to change for the rename. The same cleanup is happening nearby: the bullet draw loops use a plain bullet variable, and the helper-ship loops get a clearer loop variable. That keeps the style consistent. Every constructor argument stays exactly as it is: positions, rotations, models, the 200f value, bullet lists, owners, the homing targets, and the MiddleSector.Right and MiddleSector.Left aim points. So do the offsets and which slot each launcher is assigned to.

Since this is a rename, the main check is that it compiles and behaves the same. A useful test would set up a match for each of the three equipment kinds for each player. It should check that slot 1 has a launcher with LocalPosOffSet of +200 on X and slot 2 one with -200. It should also check that both launchers in a pair are distinct objects sharing the player's bullet list. For homing, it should check that player 1 targets player2 with the right edge of the middle sector and player 2 targets player1 with the left edge. The two-object check matters most in player 2's canceling case, where the variable is reused.